The JSON decoding in JsonProtocol converts values by their type tag in two places: once for elements of list fields and once for single fields. Both places carry the same switch over "int", "double", "long" and a string fallback. The two copies can drift apart, so a new tag or a fix to one conversion has to be made twice. Each type tag should be converted in one place, with decoding behavior left unchanged.

Inside the loop over fields, list fields iterate the inner JsonData and switch on finalvalue[1], adding to li. Scalar fields switch on type inside a try block and assign to rstruct.getFieldList[i]. The conversions are identical in both. "int" uses a direct (int) cast on the JsonData. "double" and "long" go through ToString() and Parse. Anything else is cast to string. The only difference is where the result goes. I'll pull the conversion into a private static helper that takes a JsonData and a tag and returns object. Both call sites then reduce to a single call. Returning object is fine here because li.Add and the getFieldList slot already receive boxed values.

Behavior has to stay exactly as it is. The scalar call stays inside the existing try, so any exception from a cast or Parse still reaches the same catch. The list path had no try before and still gets none. An unknown tag still falls back to a string cast, and a non-string value under that fallback still throws as it does now. Parse still uses the current culture, which I'm deliberately not changing. Tests should decode one struct with int, double, long and string fields in both scalar and list form and compare the results. They should also pin down that a bad value in a scalar field still goes through the existing catch path.